The landing competition test does not control which aircraft the player owns. Purchases left over from other tests or saved prefs can change the flown aircraft, so the result depends on test order. The test should start from a known no-purchase state and fly the F18.

Today the test sets the active menu and starts the program, but it leaves Master.PurchasedItems, the aircraft list and prefs as whatever earlier tests left. It can only assert that Master.Aircraft is one of Master.AircraftsAvailable, which is a weak check. The landing behaviour, score history and medals may then depend on the aircraft, so the outcome can vary with test order. I could keep the loose membership check, but then the test never shows which aircraft is actually flown.

Instead, before StartProgram I set PurchasedItems to a list holding one empty string, meaning nothing is bought and only the F18 is owned. I then call Master.InitAircrafts and Master.LoadPrefs so the owned set and prefs are rebuilt from that state. I still need to check that a list with one empty string really counts as no purchases, rather than an empty list. With that in place, the test can pin Master.Aircraft to "F18" exactly.